The compare tool says it rounds model doubles to a given number of digits before comparing, but the rounding does nothing today. Models that differ only by floating-point noise show up as different. Numeric values throughout the model data, including values inside collections, should be rounded so these false differences disappear.

`RoundModelDoubles` has an empty body, so `modelRounded` reaches the comparison untouched. Any tiny difference in a double is reported as a real change. The model is a tree of schema objects, so rounding only top-level fields is not enough. I plan to walk `modelRounded.Data` recursively with reflection. I'll use `Model.GetFields`, which the empty-node cleaner in Core also uses to walk the same tree, so both agree on which fields count. Each double field gets `Math.Round` to `digits`. I recurse only into objects whose type comes from the `Model` assembly, which keeps the walk out of framework types. Strings are enumerable, so I exclude them explicitly.

Edge cases: null items in collections, null fields, and doubles stored in fields of nested single objects as well as in collection items. A test should compare two models that differ only beyond `digits`, and put doubles at the top level, inside a collection item, and inside a nested non-collection object. The nested single object case needs the closest check, because the `else` branches have no braces and are easy to get wrong.